Two handlers in the public-job window hold grid cell values in local variables with vague names. The row-formatting handler calls the PublicStatusID value `isCode`, and the refresh/delete button handler calls the PublicJobID value `str`. These names hide what the values are and make the code harder to read and maintain. Rename them to say what they hold, without changing any behaviour.

The row-formatting handler reads the PublicStatusID cell through Helper.GetDBString into `isCode`. It compares that to "Finish" and, on a match, paints the row Gold and returns. The `is` prefix suggests a boolean, but the variable is actually a status string. In UBRefresh_Click, the PublicJobID of the active row goes into `str`. If it is not empty, it is passed to WSLayer.DisablePublicJob, and a "删除成功！" message is shown on success. Neither name tells a reader what the value is.

I'll rename them to `publicStatusID` and `publicJobID`, matching the column names they come from. That keeps the link to the grid obvious. This is a pure rename: the lookups, the "Finish" comparison, the empty-string check and the service call all stay the same. Both variables are local to their methods, so nothing outside needs to change. I'll still check that neither method already declares a variable with the new names. No new tests are needed. At most, I'll manually confirm that finished rows still turn gold and that deleting still disables the selected job.